Several problems break the meter-accuracy and unbalance calculations. In the accuracy table, the branch just before the ti == 1.0 case returns 0.2 for loads from cStep3 up to cStep4, where it should return 0.5. Choosing manual unbalance fails because its SQL is malformed. Rows from queries that lack the transformer or accuracy columns (ki_h, ku_h, ac, tu, ti) cannot be read, when they should fall back to sensible defaults. Voltage strings with a decimal kilovolt value, such as "6,3 кВ", convert to the wrong number. All of these should give correct values.

The accuracy lookup returns a permissible value for each load band. In the branch just before the ti == 1.0 case, the values run 1.5, 1.5, 0.75, then 0.2 for the band from cStep3 up to cStep4, then 0.5 for cStep4 to cStep5. The 0.2 breaks the pattern. The step from 0.75 should land on 0.5 and stay there through the last band. I am changing that single constant to 0.5. The band boundaries are correct, so they stay as they are.

When IsManualUnbalanceSelected, the SQL string builds a select list of parentref, sh_volt, idnode and top_parent_id, and then a correlated subquery aliased need. There is no comma between top_parent_id and the subquery, so the database rejects the statement. Adding the comma fixes it. The MANUNBAL filter and the objref list from leafsCD stay the same.

Queries that feed the row mapper probably do not all select ki_h, ku_h, ac, tu or ti. The mapper indexes r["ki_h"] and the other columns directly, and DataRow throws when a column does not exist. Checking only for DBNull is not enough. I will check r.Table.Columns.Contains first. The transformer ratios keep their existing fallback of 1 when the column is missing or null. For the accuracy values I need defaults that make sense for the calculation: AC 0.5, TU 1 and TI 0.5. I considered adding dummy columns to every query instead. Making the mapper tolerant is simpler, and it protects any other query that omits these columns. I am leaving the other fields, such as present, sortnum and parentUser, as they are, since every query is expected to return them.

The mp helper turns strings like "10 кВ" into a number. It lowercases the string, replaces "кв" with "000", keeps digits, commas and dots, and then calls Double.TryParse. This works for whole numbers, but "6,3 кВ" becomes "6,3000", and that parses as 6.3 or as a garbled value depending on the decimal separator. It is never 6300. The right approach is to strip the unit, parse the numeric part as written, and multiply by 1000 when the lowercased original contains "кв". The TryParse failure path still returns 0.

For edge cases, a string without "кв" should return the parsed number unchanged. An unparseable string should still return 0. Because the check is a plain Contains on "кв", any unit that begins with those letters is probably scaled as well, so it is worth checking which unit strings actually reach mp. For the mapper, I need to cover both a missing column and a present column holding DBNull for ki_h and ku_h.

Tests should cover several things. The accuracy function in that branch should return 0.5 at a load between cStep3 and cStep4, and the neighbouring bands should be unchanged. The mapper should produce KI_h = 1, KU_h = 1, AC = 0.5, TU = 1 and TI = 0.5 from a DataTable that lacks those columns. The generated manual-unbalance SQL should contain the comma and run against the database. Finally, mp should map "10 кВ" to 10000, "6,3 кВ" to 6300 under the relevant culture, and "380" to 380.